The audio test that covers music started during a fade-out also asserts that music played over a music sequence ends that sequence for good. That claim is not behaviour we want the test to pin down. Narrow the test so it only checks that music started mid-fade is kept.

Right now the test MusicStartedDuringAFadeOutOrASequenceIsKept does two things. It first checks that a looping clip passed to Managers.Audio.PlayMusic during a fade-out is still playing after a second and a half. It then starts a "menu.startup" sequence with PlayMusicSequence, plays the intro clip over it, runs three frames, and asserts that the loop is gone from the music sources. That second half claims a sequence never comes back once other music is played over it. We don't want that guarantee fixed in a test, and it has nothing to do with the fade-out case.

I'm dropping the sequence block and renaming the test to MusicStartedDuringAFadeOutIsKept so the name matches what it checks. The fade-out setup and its Assert.Contains stay as they are. If sequence interruption needs coverage later, it should get its own test once the intended behaviour is settled.